When the interleaved 16-bit export is asked for without clamping, samples outside -1..1 wrap around to the opposite sign instead of saturating, which produces loud clicks in the game audio. Out-of-range samples should always be held at full scale, whatever the caller passes.

Right now GetGameChannelMappedInterleavedShortData scales each sample by 32767.0. It limits the result to the short range only when clamp is true, and then narrows it through an unchecked int-to-short cast. With clamp false, a sample like 1.5 becomes about 49150, which wraps to a large negative short and causes a hard discontinuity. Nothing useful comes from wrapping, and the doc comment is meant to state that every caller clamps. I still want to confirm that by checking the call sites, and fix any that pass false. So I'll make the clamp unconditional.

I'll keep the bool parameter for now so existing callers compile, even though it no longer changes anything, and update the doc comment to match. Because the value is already inside the short range before rounding, a plain cast from the rounded double is enough and the unchecked int step can go. A test should feed 1.5 and -1.5 with clamp false and expect 32767 and -32768. It should also check that values in range, such as 0.5, still round the same way as before.